The "check for updates" link on the main window should behave like a proper update check. When a newer build is available, it should show the update notice so the user can read it and then choose to download or simply close it. When no update applies, it should still say "You are using the latest version of …" so the click is never silently ignored.

Today lnkUpdates_LinkClicked calls gp_GetUpdates(False). The only path that opens the frmUpdate notice is the one the tests reach with True, and the old test expected the frmUpdate notice only after gp_GetUpdates(True). Passing True from the link is what the user wants: the notice appears, and closing it with cmdClose leaves no WMUpdate.exe behind. But in mdlGProc the "latest version" MsgBox is guarded by MessageOnly = False, so switching the link to True alone would silence it. I would rather drop that guard than add a second flag, so that message shows on every check that finds nothing to offer. The False path, which is probably the automatic check, then also shows it. I still need to look at its other callers to make sure an unwanted popup on that path is acceptable.

The tests should stop calling gp_GetUpdates directly and click the link on the main form. A shared helper in JobTests can invoke the link handler and return any open frmUpdate. The rule test writes four manifests: the same build, a newer major with the same build, a newer build flagged "1", and a newer build flagged "0". It pins down that only the last is offered. Exactly two messages should appear, both for the first two manifests and both starting with the latest-version text. The flagged-"1" build and the offered build produce no message. The download test should click cmdDownload on the notice that the link returns.